Several generated getFieldAttribute switches return an XmlAttributeAttribute under a case keyed on the wrong attribute name, such as Element. A lookup for the XML-attribute attribute therefore finds nothing, and an element lookup wrongly gets an attribute. The mapping needs to line up so fields serialize as XML attributes.

In this file there are two field branches whose inner switch on attributeName returns a new XmlAttributeAttribute when the name is AttributeEnum.Element. They return an IMWSDataMember for DataMemberAttrib. Callers that ask for the XML-attribute mapping probably pass the XmlAttribute member, so these fields fall through and get no attribute. Meanwhile a request for Element gets an attribute marker that doesn't fit. The cause is that the case label names the wrong enum member. The returned object is correct.

The fix is to relabel both cases to AttributeEnum.XmlAttribute and leave the DataMemberAttrib case as it is. I'm not adding an Element case to return an XmlElementAttribute, because these properties carry XmlAttributeAttribute and should not gain a second mapping. The same mislabel appears in sibling classes under different wrong names (xmlElement, DataContractMember), and they need the same correction. Member spellings like dataMember versus DataMemberAttrib also still need checking against the enum. A test should show that XmlAttribute yields XmlAttributeAttribute for both fields and that Element no longer does.